The ranged retrieval of a multi-valued directory attribute never finishes when the final open-ended request comes back with no result, or without the expected attribute key. The loop should instead stop and keep the values already collected, so callers do not hang.

When a ranged request misses, either because there is no result or because `result.Properties` lacks `propStr`, the loop sets `complete` to true and continues without advancing `start`. The next pass is therefore the open-ended request at the same offset. If that request also misses, it takes the same branch again. `complete` is already true, nothing else changes, and `done` is never set. The same request is sent forever. `done` probably drives the loop condition, so the fix belongs there.

The smallest fix is to set `done` to the old value of `complete` before setting `complete` to true. A first miss still switches to the open-ended form, and a second miss in open-ended mode ends the loop. A retry counter or a thrown exception would also stop the hang. But repeating an identical query gets the same answer, and keeping `allValues` as gathered matches how the success path already ends.

A test should fake a searcher whose open-ended request returns null or a result without the key. It should check that the call returns and yields the values from the earlier ranged pages, including the empty case where the very first request misses. The comments need updating to describe both ways the loop ends.